When a recipe's discovery finishes while the cooking dialog is still open, the dialog keeps showing the craft as locked ("Discovering...") until the player closes and reopens it. The open dialog should update itself as soon as the recipe is learned, so the player sees the craft as available right away.

Right now the cooking dialog is configured once when it is shown, and nothing tells it that the state has changed. When a learning ends, DiscoveryManager removes the craft from its learning list and presents the recipe-learned dialog. The cooking dialog behind it keeps its stale rows, so the locked label stays in place. I want DiscoveryManager to raise a RecipeLearned event at that point, just before it presents the learned dialog. The controller subscribes its existing Refresh method when it sets up the view and unsubscribes in the dismiss handler, next to the other teardown. Otherwise a closed dialog would still be refreshed, and the controller would leak through the singleton. Using an event keeps DiscoveryManager from needing to know about the cooking UI. Polling from the controller would be more wasteful.

A test should open the dialog, start learning a recipe, then backdate the discovery without closing the dialog. Once the learned dialog appears, the locked label for that row should be gone.